The change-name page has no single place to go through for what it needs. It cannot open or close itself from one entry, get a fresh random name of the main role's sex using the current settings, or fetch its title and the diamond-cost message for each module. Items cannot be checked as name-change cards, and an empty name can reach the send step. All modules should share one consistent flow that never sends a blank name.

Today this manager stores a shared info object, m_Info. It resets the retry settings on it, asks for a random name, and handles the check-name result. Everything else the page needs is left to the caller: showing and hiding the window, working out the main role's sex, looking up text keys, and sending the request. So each caller would repeat that logic. I plan to keep it all here. A no-argument random-name call will reuse the existing three-argument path, which probably exists already, with IHelp.GetMainRole().GetSex() and the IsUnique and MaxRetryTimes values already held in m_Info. That way a refresh behaves like the first request. The module's initializer builds a CChangeNameInfo, and the show call stores it in m_Info before asking CWndController to show PersonPage_ChangeName. The page then reads from that one container.

Title and message text come from CTextHelp, using keys built from the enumChangeNameModule value. The message is formatted with m_Info.DiamondCount, so each module's text must have a placeholder for that count. The card check accepts both Change_name_card and Change_name_guild. Sending returns false and does nothing when NewName is null or empty or when m_Info.Requestor is null. Otherwise it calls m_Info.Request() and returns true. CTextHelp and IHelp probably need the ZaldaDor.Framework.Misc namespace. Tests should cover both card IDs being accepted and any other ID rejected, the two refusal cases for sending, and the diamond count appearing in the message.